LogJson passes the caller's message to LogWarning as the format template. When the message contains braces, as JSON text does, the logger reads them as placeholders, so the output is garbled or formatting fails. LogJson should log JSON messages verbatim and keep the method name and additional info in the logging scope.

Right now LogJson opens a scope built from Concat(methodName, additionalInfo) and then calls LogWarning(message, Concat(...)). That makes the caller's message the format template and passes the dictionary as a single argument. For a method meant to log JSON, every brace in the payload gets parsed as a named placeholder. The dictionary only fills the first of those, and unbalanced or odd braces can make the formatter throw or print something mangled. The dictionary is already in the scope, so passing it again as an argument adds nothing useful.

The fix is a constant template, "{message}", with the message as its only argument, so the text goes out unparsed. Escaping braces in the caller's string would be fragile. The scope stays the same, and so does the Warning level, which the comment should keep noting. I'll update the comment to explain why the message is a template argument. A test should log a message containing JSON braces and confirm it comes out unchanged, including braces with no match.